Single-point marks are treated inconsistently in this drawing code. They vanish after a save and reload, and moving, mode-based point edits and both SetLocation variants leave them where they were while every other polyline changes. Offset contours close on their own first point object rather than a separate point, so a later edit can shift the seam oddly. When polyline output resumes after a full buffer, the rest is pushed in one go with no counting or capacity check. Single points should behave like other polylines, and resumed output should respect the buffer limit.

Today nearly every loop over the polyline collections guards with `polyline != null && polyline.Count > 1`. That covers the save routine that builds the `xPolyline`/`yPolyline` arrays, the three mode branches around the per-point edits, and both SetLocation variants. The comments say this is deliberate: single-point polylines are never saved and never moved. In practice a user places a one-point mark, moves the drawing, and finds the mark left behind. After a save and reload it is gone.

The fix for these is to relax every guard to `Count > 0`. Nulls and empty lists are still skipped, and anything with at least one point is treated like any other polyline. I considered making single points a separate case with their own handling, but the loop bodies only walk the points and transform or copy them. A lone point goes through that without trouble, so a special branch would only duplicate code. The save loop sizes its arrays from `polyline.Count`, so a one-element array is fine. The load side probably reads back whatever counts were written, but I still need to confirm it accepts a length of one. The comments at each site have to change too, because they currently state the old rule as intended behaviour.

The offset routine closes each contour with `polyline.Add(polyline[0])`. If `LorderiaPoint` is a reference type, which is probably the case given the in-place point loops, the first and last entries are then the same object. Any loop that mutates each `pt` in turn would move that shared point twice and pull the seam apart. Appending `new LorderiaPoint(polyline[0].X, polyline[0].Y)` gives a separate point with the same coordinates, so the A,B,C,A closure survives later edits. If it turns out to be a struct, the copy costs nothing and makes the intent explicit.

`PointToPolyLine2` resumes output after the buffer filled. It skips the first `nUDMIndex` non-empty polylines and then calls `Gen_Polyline2D` for every remaining one. Its comment admits there is no buffer-full check on this path. After each send I will increment `GlobalManager.UDM_BinSet.UDM_Count`, `nUDMIndex` and `nIndex`, and return -1 once `UDM_Count` equals `UDM_Length`. Advancing `nUDMIndex` as items go out matters, because a second or third resume then starts after what was actually sent. I still need to check that the skip comparison against `nIndex` stays consistent now that `nIndex` also counts sent polylines, as the updated comment says. I also need to confirm that callers reset `UDM_Count` between rounds.

One interaction to keep in mind: once single points are included in transforms, the aliasing in the offset closure would show up more often, so both fixes should land together. Empty polylines keep their current treatment everywhere these guards apply.

Tests should pin down several things. A one-point mark must survive save and reload with its coordinates. Both SetLocation variants and each mode branch must move a single point by the same offset as multi-point polylines. After offsetting and then translating, the first and last points of a contour must still coincide. With a small `UDM_Length`, `PointToPolyLine2` must stop at the limit and, over repeated resumes, emit every polyline exactly once.